The aircraft-type loading code calls ToString() on values that are already strings: the InnerText of the ID, Name, Roll, Pitch and Yaw nodes. This adds noise and makes readers wonder whether a conversion is happening. I want these redundant calls gone, with the same parsing behaviour as today. This matches the small cleanups being made elsewhere in the project.

Each AircraftType node is read by taking SelectSingleNode for ID, Name, Roll, Pitch and Yaw, then calling .InnerText.ToString(). InnerText is already a string, so ToString() returns the same value and does no work. The result goes into Convert.ToInt32, Convert.ToDouble or straight into TypeName. Dropping ToString() leaves the values passed along unchanged. Failure cases stay the same too: a missing child node still throws on the InnerText access, and bad text still makes Convert throw. The comment saying every node must have these children still holds. I am not adding null checks or TryParse. That would change behaviour, and this is only a cleanup.

The same kind of tidying is going on nearby. There, temporary variables like rtnFlag and Fan_Diameter are removed in the calculation methods, so this fits that pass. Nothing else needs to change for this. To test it, load a sample AircraftType XML and check that TypeID, TypeName, RollRx, PitchRy and YawRz come out the same as before.